Several test classes each carry their own copy of the same setup around Static_Config. They save and restore the three server sites, delete the config file that InitConfig keeps beside the library, and point the hosts back at this machine. In the static-config tests, this lives in private fields and a hand-written Dispose. The copies have already drifted: one restores fixed site strings rather than the values it found. The static-config tests should use the shared test setup, so that every config test starts without a kept file and restores the same state afterwards.

Right now StaticConfigTests sets up its own environment. A field initializer snapshots WebServerSite, AutoTaskWebServerSite and WinServerSite into a `sites` array. A second field builds the path of `dconfig.db` next to the Static_Config assembly. The constructor deletes that file before it grabs a free port for the HttpListener. Dispose closes the listener, writes the three sites back from the array, calls TestEnv.Local() to reset the hosts, and deletes the file again. The tests then read `cache` to check that a fetched config was kept, and compare against `sites[0]` to check that an invalid source left the web site alone.

The same save-delete-restore sequence is needed by other config tests. CompanyServerTests has its own try/finally version, and that one restores literal site values instead of what was there before. TestEnv is the place for shared setup, so it gets two things. The first is a public ConfigCache path. The second is a KeepConfig() method that snapshots the sites, deletes the kept file and returns a disposable that undoes all of it. I'd rather have a disposable than a base class here. CompanyServerTests is about to derive from an HtRes test base, and a plain `using` or a field fits either shape.

In this class I replace the two fields with a single `config` field initialized from TestEnv.KeepConfig(), and Dispose shrinks to closing the listener and disposing it. Ordering still holds. Field initializers run before the constructor body, so the kept file is gone before any listener or InitConfig call, just as the explicit File.Delete in the constructor guaranteed. The snapshot is also taken at construction, as before. Dispose still closes the listener first and then restores sites, hosts and the file, in the same order as now. The `cache` references become TestEnv.ConfigCache, which builds the same path.

One test leans on the old array. SourcesWithoutAValidConfigAreSkipped asserts that WebServerSite has not changed after a config without the marker. With no `sites` field, I capture the site in a local right after TestEnv.Local() and before InitConfig. Local only touches the three hosts, so that value equals the one the constructor would have recorded, and the assertion means the same thing. The check that no kept file appears stays as it is, now against the shared path.

While I'm here I drop the private `Window(from, to)` helper. It only joins two numbers with a dash, and writing the ranges out inline makes each time window visible where it is used. That matters for the boundary case the comment describes: the start of a window is inside it, the end is not. The inline strings have to match exactly what Window produced, including the `abc-def` case and the window that starts at `now + 50`. I need to check the parentheses around `now - 100` and `now + 100` so they add numerically rather than concatenate.

For testing, the existing assertions already pin down the behaviour I care about. SavedConfigLoadsBack must still see the fetched text in the kept file, and the skipped-sources test must still see no file and an unchanged web site. What I also want is cross-test isolation. Since these tests run one at a time against shared static state, a config test followed by anything else should leave the sites and hosts as they were found. Running the whole suite, not just this class, is the check that the shared undo restores everything the old Dispose did.